Setting up a guardian's gear slot UI means the caller has to pass the slot index by hand, even though each ServantGear and ServantSuperGear already records its own position. Callers should be able to set up a slot from the gear and guardian alone, with the slot taken from where the gear is equipped.

Right now the slot's Init takes a gear (or super gear), the Servant, and a slot number that it stores in mPostion. Every caller has to work out that number. Gear already has a 1-based position, and the server-data code being written alongside this indexes the guardian's servantGear array with position - 1. A caller-supplied index can drift from what the gear itself says. So I'll add two-argument overloads, one per gear type. Each derives the index as position - 1, the same 0-based slot GuardianEquipUI uses, and forwards to the existing three-argument Init. That keeps all the real setup logic in one place.

I'm keeping the explicit-index overloads for callers that still pass their own slot. The overloads do not check the range: a gear with position 0 or unset would give -1. The data copy elsewhere skips positions below 1, so probably only valid gear reaches here, but that's worth checking at call sites. A test should confirm position 1 maps to slot 0 for both gear types.